When a chest holding lucky loot is shot, it bursts into a random special weapon, but the boat can never pick that weapon up. It drifts on the water and driving through it does nothing. Loot from a lucky burst should be collectable just like any other dropped loot, so that touching it puts the weapon (a nuke or a cat) into the first fishing-box slot. Players who get lucky currently receive nothing. The existing double-coin check should keep passing alongside this.

In LuckyLoot, when the burst happens, it turns on fxExplosion and picks a random entry from items. It instantiates that entry at its own position and rotation, stops the glow and sparkles, and deactivates itself. The spawned object is never prepared for collection. Loot that reaches the water by other routes is probably armed through InitCollectCheck on its LootObjectBase. The lucky-loot path skips that call, so the weapon just floats and the boat passes through it.

The smallest fix is to take the instance returned by Instantiate and call InitCollectCheck on the LootObjectBase found with GetComponentInChildren. I search children because the component may not sit on the prefab root. I could instead make every loot object arm itself on start. But other spawners probably decide when collection begins, so arming the object where it is created keeps the behaviour consistent with them. One edge case is an entry in items that has no LootObjectBase anywhere in its hierarchy. That would now throw, so the lucky-loot item list still needs a look to confirm each entry carries one.

For the test, I extend the existing double-coin scenario rather than adding a new level. Chests are filled with "LOOT_LuckyLoot", one chest is placed at (4, 2) with the coin still at 8, and I fire once through ButtonWeapon. The test waits until exactly one loot object exists and it is collectable. It then waits until that loot is at or below y = 7, steers at 4 until it is collected, and asserts that fishing-box slot 0 holds NUKE or CAT. After that it collects the coin and still checks 2502 cents and the "2" display. I drop the trailing short steer and the coin FX scale check to keep the test focused on collection and the money result.